Each time the tournament screen is opened, its socket event handlers are registered again. Only leaving through "Play" removes them, so reopening the screen any other way makes events like gotTnmEntries fire their handlers more than once. Each event should be handled exactly once per opening.

Right now showUp in sceneTournament takes the usr and socket from the sceneLobby component on "UI Root" and calls socket.On for gotTnmEntries, gotTnmBlinds, gotTnmRegister and the rest. Only the "Play" path takes these handlers off again. Any other way of closing and reopening the screen leaves the old registrations in place, so the same handler is bound twice and runs twice for one server message. That probably shows up as duplicated entries or repeated register responses.

The simplest fix is to call unbindSocket at the top of showUp, before binding, so each opening starts clean whatever path closed the screen before. I prefer that to adding unbind calls at every exit, because new exits could be missed. unbindSocket is probably the routine the Play path already uses. I still need to check that it removes every handler showUp adds, and that it is harmless when nothing is bound yet, as on the very first opening. A test should open, close without Play, and reopen the screen, then assert that each tournament event invokes its handler once.